On machines whose regional settings use a comma as the decimal separator, such as many European locales, the player misreads numeric status values it receives: playback time, track duration, mixer volume and signal strength. They come out wrong or fail to parse. These values should be read the same way whatever the user's locale is.

In the status handler, each numeric field ("time", "duration", "mixer%20volume", "signalstrength") is turned into a double with System.Convert.ToDouble(sValue). That overload uses the current thread culture. The values come from the player in a fixed format that probably uses a period as the decimal separator. Under a locale like de-DE, "12.5" then has its period treated as a group separator, giving 125. That breaks the time display, the duration logic that runs during playlist building, the volume comparison against PlayerInfo.GetVolume(), and UpdateStrength.

The fix is to pass CultureInfo.InvariantCulture to each ToDouble call. The input format is set by the protocol, not by the user. I prefer this to changing the thread's CurrentCulture, because that would also change how the UI formats numbers for the user. Any other ToDouble or Parse calls on player data in the project still need a look. A test should feed "12.5" under a comma-decimal culture and check that 12.5 comes out for each field.